The lookup-table loading calls on the table manager have names that say nothing about what they do. Several overloads share one opaque name even though some take an extra SQL where-fragment and others do not, and a separate, similarly named loader does related work. Anyone reading the timekeeping code, such as the lookup-table loading and the department filtering by organization, has to open the manager to learn what each call does. The table-loading calls should have descriptive names that tell the plain localized-table load apart from the filtered load. Loading behaviour must stay exactly the same.

In this timekeeping class, every lookup table except the workday-type table is loaded through `this.GARRERIAMain.TableManager.TableDM`. The first block checks `this.DataSet.Tables.IndexOf(X.mc_TableName) < X.idx` for employees, timekeeping, departments, positions, employee types, contracts and shifts, and calls `TableDM` with the data set, the table name, a key column and a second column. The later method calls `TableDM` unconditionally for profile rules, departments (keyed by org function and stored as `dtEmployeeGrade`), employee types, contracts and shifts. The department load is the one exception. It passes a fifth `moreWhere` argument, built either from the org-chart subquery around `GetOrganizationFilter()` or from `GARRERIAAccount.CompanyId`.

Both call shapes carry the name `TableDM`, which hides the real difference. The five-argument form probably adds the where fragment to the query it builds. The four-argument form loads the whole table with localized display text. I want one name for each shape. The four-argument calls become `LoadLocalizedTable`. The two department calls that pass `moreWhere` become `LoadTableByCommand`, so a reader can spot the filtered query right away. I won't fold the where clause into an optional parameter on one method. That would keep the two behaviours hidden behind a single name, which is the problem I'm trying to fix.

Other files use `LoadDataTable(DataSet, name, source, listName)`, and those calls are moving to `LoadLocalizedTable` as well. The catch is that `TableDM`'s four-argument form and `LoadDataTable`'s four-argument form both appear to take a data set plus three strings. If both become `LoadLocalizedTable` with the same parameter types, they will collide. I still need to check the table manager to see whether these really are one operation that can merge, or whether their parameter types differ enough to coexist as overloads. The same check applies to `LoadDataTable`'s five-argument form with `sqlText`, and to whether it belongs under `LoadTableByCommand`. Related renames are going through the resource and field managers at the same time, `ResString` to `GetLocalizedText` and the field-creation helpers. So the manager classes themselves and every remaining caller in the project have to be updated together, or the build breaks.

This is a pure rename here, so nothing else in these methods changes. The `IndexOf(...) < idx` guards stay as they are, and so do the arguments, the order of loads, and the direct `DataSet.Tables.Add` of `Hr_Workday_Type.DM_WORKDAY_TYPE`. The existing comments stay too, including the one that warns about `CompanyId` being wrapped in single quotes. Whatever that concatenation does today, it keeps doing, because I'm only changing which method name receives the string. The local variables (`dtb`, `dt`, `dtbDm` and so on) keep their names, including the unusual `dtEmployeeGrade` for a department table.

One thing to watch is overload resolution on the renamed methods. Many of the key and column arguments are `mc_` constants. If any of them are not plain strings, a call could bind to a different overload after the rename than it did before. Going over the new signatures against these argument types should settle that.

For testing, the key point is that behaviour does not change. After both loading methods run, the data set should hold the same tables with the same rows and columns as before. The department table loaded through the organization filter and the one loaded through the company-id filter should each return the same subset as the old calls. A clean build with no leftover references to `TableDM` or `LoadDataTable` confirms that every caller has moved over.